The shared e-invoicing contracts have renamed several enum members (fix areas, document statuses, customer document types, person types), and the receipt panel still uses the old names, so the client no longer builds. The receipt panel should compile against the new contracts and behave exactly as before. That means offering the customer-correction dialog before resending a rejection that concerns the customer's data, and showing the same Spanish status texts for each electronic-document state. Cashiers should see no difference.

Today, in the rejection-fix flow, `ReceiptPanel` checks `fix.Area == EInvoiceFixArea.Customer` to decide whether to open `EInvoiceCustomerDialog` before resending. `StatusText` maps `EDocStatus.Submitted` to "Recibido por el proveedor: falta la respuesta de la DIAN." Both names are gone from the contracts. The customer-data area is now `Buyer`, and the provider-received state is now `Sent`. The fix is a straight rename. The meaning of each branch stays the same, including the rule in the summary comment that Accepted and Rejected are checked first, then contingency, then the received status. I also update that comment so it names `Sent`.

The less mechanical part is building the dialog's initial `EInvoiceCustomerInput` from `doc.CustomerDocType`. That field on the document DTO probably no longer has the panel's `CustomerDocType` type, so it needs an explicit cast to `CustomerDocType`. An enum cast only converts the numeric value, so I have to check that the DTO's values line up with the panel's `CustomerDocType` members. If they are offset, the dialog would silently pre-select the wrong document type, for example a NIT showing as a cédula.

Elsewhere, `CustomerPanel` needs the same renames for document types and `PersonType.Company`. `IEInvoiceClient.RetryAsync` now takes an optional corrected customer, which matches the nullable `corrected` local here. Whether the call site passes null for non-buyer fixes still needs a look. A test should check three things: a buyer-area fix opens the dialog prefilled with the correct document type, other fix areas resend without the dialog, and `StatusText` for `Sent` without contingency returns the provider-received text.